The keyword collection misreports its contents once entries have been removed. Count still includes rows that Remove has marked deleted, and CopyTo reads table rows by the target array index. So it skips the first rows whenever startIndex is above zero, fails when the array is longer than the table, and trips over deleted rows. Count and CopyTo should reflect only the live keywords, copied in order from the first row.

Count currently returns AssocKeywords.Rows.Count. Remove only marks rows deleted rather than detaching them, so that figure keeps counting them. CopyTo loops copyIndex from startIndex to the array's end and reads Rows[copyIndex], so the row position and the array slot are tied together. With a non-zero startIndex, the first startIndex rows are never copied. With an array longer than the table, the indexer runs past the last row. With a deleted row in range, reading KEYWORD on it probably throws. I prefer not to make Remove call AcceptChanges to get rid of deleted rows, because the dataset's change tracking is probably needed when deletions are persisted.

For Count, I'll use Select() with no filter, which by default returns only current rows and so leaves deleted ones out. For CopyTo, I'll walk Rows with foreach, skip rows whose RowState is Deleted, and keep a separate write index that starts at startIndex and advances only after a keyword is written. The loop breaks once that index reaches the array's end, so an array that is too short truncates rather than throws. The existing startIndex range check stays as it is. Tests should cover these cases: Count drops after Remove; CopyTo at startIndex 0 and above 0 puts the first live keyword at startIndex; an oversized array doesn't throw; and deleted rows never appear in the output.